On the handset view model, the displayed status doesn't refresh when a handset connects or disconnects. The charging flag and the duplicate-index flag also change without notifying bindings. Anything bound to these properties stays stale until something else forces a refresh. All three should update at once.

Right now the Connected setter only raises a change for "Connected". Status is computed from the connection state, so a binding to Status never learns that it changed. The IsCharging setter raises "CurrentmA", because that getter depends on charging, but it never raises "IsCharging" itself. The DuplicateIndex setter raises the two display properties derived from it, HandsetIndexDisplay and HandsetIndexBackground, but not its own name.

I'm keeping the existing pattern of raising dependent names directly from the setter, with a short comment on why Status goes out with Connected. The alternative is a dependency map, and for three setters it is heavier than needed. For each of these setters I'll add the missing notification for the property itself and, where the setter lacks it, for whatever is derived from it. The test subscribes to PropertyChanged, sets Connected to true, and checks two things: that Status reads "Connected", and that a "Status" notification was actually raised.